While the finger is held down, the active holding skill credits its burst of taps far more often than once per hold interval, and the excess grows the longer the hold lasts. It should pay exactly one burst per interval of held time, as the skill is meant to.

In the coin-hold update, `HoldingLastUpdateTime` is only set when it is unset (negative). After that, `timeSpace` is always `CurrentGameTime` minus that first timestamp. So each tick subtracts the total time since the hold began from `HoldingCoolDownRemainTime`, not just the time since the last tick. The cooldown drains faster and faster, and bursts fire more and more often. The fix is to move `HoldingLastUpdateTime` to `CurrentGameTime` right after computing `timeSpace`. Each tick then counts only its own slice of time. I could instead keep the start time and work out how many intervals have passed since the hold began. But the remaining-cooldown counter already exists, and making its input incremental is the smaller, clearer fix. The field's doc comment also needs to say "last counted" rather than "started".

I still need to check whether lifting the finger puts the timestamp back to negative. If it does not, the time between releasing and pressing again would be counted on the next press. For the test, I unlock skill 111 at level 1, activate it, and assert that it reports "Active". Then I hold the finger down and step game time by 0.3 ten times, calling `UpdateCoinHoldBuffRemainTime` each step. I assert that `CurrentGemTapCount` rises by exactly 3. Under the cumulative subtraction it would have risen by more.